Running a job "now" against a datacenter currently picks up every machine, including machines that live in other datacenters. A datacenter target should cover only the machines inside that datacenter. Separately, a backup group whose name contains an apostrophe breaks the display-name rule lookup, because the name is placed into a filter expression as-is. Both need fixing so run-now selection is correct.

In the run-now coverage check, a machine-level backup value still short-circuits to true. After that, though, the datacenter branch returns true as soon as _runNowValue matches any datacenter id, without asking where the machine sits. The resource pool branch beside it already checks membership through IsInResourcePool, so the datacenter branch should do the same. I'll resolve the machine's datacenter with FindDatacenter(v) and return true only when it is non-null and its Id equals _runNowValue. A null result means the machine is not covered through this branch. In that case, and also when the datacenter differs, control falls through to the later checks. Those probably won't match a datacenter id.

For the display-name rule, SmartElements.Select builds "backupgroup='…'" directly from _backupGroup. Any single quote in the name corrupts the expression. The value needs its quotes doubled before it goes into the filter, and the parameter lookups for snapfreespace and the VM group selects elsewhere need the same treatment. Tests should cover three cases: a machine in the target datacenter is covered, a machine in another datacenter is not, and a group name like "Joe's" still matches its smart elements.